The exported Response report has no per-type counts in its summary sheet. On screen, the report shows three bar graphs: Policy/Procedure/Control, Preventative vs Detective, and Manual vs Automated vs Manual IT-dependent. The export model carries these only as nested collections of graph segments, so the workbook cannot show them the way the other report summaries show their counts. The summary sheet should have one column per segment holding its count, with zeros for types no response uses. That way the exported file gives the same picture as the screen.

Today `ResponseReport` maps to `ExportResponseReport` by plain convention. The three `IEnumerable<BarGraphSegment>` properties are copied straight across, and the export side probably has no sensible way to write a sequence of label/value pairs into summary cells. I am changing the export model so these become flat integer properties, one per segment: Policy, Procedure, Control, Preventative, Detective, Manual, Automated and ManualITDependent. Convention mapping can no longer fill them, so the profile needs an explicit `ForMember` for each.

Each member picks its segment out of the matching graph collection by label. I compare against `nameof` on the matching enum member (`ResponseTypeEnum`, `PreventionTypeEnum`, `AutomationTypeEnum`) rather than typing string literals, so renaming an enum value keeps the mapping in step. I use `Single` rather than `FirstOrDefault` on purpose. If a label is missing or appears twice, the export fails loudly instead of quietly writing a zero. This relies on the report builder always emitting every segment, even when its count is zero. The new test expects zero-valued bars in the Preventative/Detective and Manual/Automated graphs when no response sets those types, which supports that. One thing still needs a look: whether the Manual IT-dependent segment's label really equals the enum name, and not a sentence-cased form like the one used for table rows. If it differs, `Single` will throw. The `Single` calls also need `System.Linq` imported in this file.

Other pieces move with this. `AutomationType` and `PreventionType` on the report data become nullable, so responses without a type count nowhere. `IsSpecificResponse` on the export row becomes a string, so the sheet shows "Yes". The reverse map from `ExportResponseReport` back to `ResponseReport` stays a plain `CreateMap`. Its graph properties no longer have a source, so I should check whether configuration validation runs over this profile and would flag that.

A test should export the seeded Response report and check the summary row's values after the first cell: the totals followed by the eight counts in column order, with a Control response giving 1 under Control and zeros elsewhere. It should also check that the detail sheet shows "Yes" under "Is Specific Response".